When a Base Quote Header field's configuration gives a DealerClientTypes value that is misspelled or is not a known flag name, the mistake is silently ignored and the field falls back to its earlier value, usually all dealer client types. The field then shows up for clients it was never meant for. Loading should fail with a clear message naming the bad value and the field. An empty value should still be allowed and ignored.

Right now both places that read a "DealerClientTypes" node wrap Enum.Parse on fieldNode.InnerText in a bare catch with an empty body. So every failure is swallowed. That covers an empty string, but also a typo such as one misspelled name inside a comma-separated list. DealerClientTypes keeps whatever value it had before, which the existing comment says is DealerClientTypeFlags.All by default. A typo therefore quietly widens visibility instead of being reported. I don't want to drop the try entirely, because an empty or whitespace-only value is a real case and should keep the old lenient behavior.

So I'll catch the exception and check string.IsNullOrWhiteSpace on InnerText. If the text is blank, I do nothing as before. Otherwise I throw a new Exception whose message includes the offending text and InternalName, with the original parse exception attached as the inner exception. Both parsing paths need the same treatment, and the comment above the first one has to change so it no longer says unknown names are swallowed. Tests should check three things. An unknown name, including one bad entry in a comma list, throws with that message. Empty or whitespace input leaves the property at All. Valid comma-separated names still parse.